ContextHolder is still typed against Hosting.HostContext, but the host object that callers pass in and cache the holder on is the document model. The holder needs to take and return that document model. Otherwise callers working with documents cannot get a per-context holder without going through the old hosting type.

Right now ContextHolder stores a Hosting.HostContext. Current(context) checks context.GetCachedObject(), creates a holder when that returns null, and casts the cached object back. Host() hands the stored context back. All of these signatures name Hosting.HostContext explicitly. The context should now be Documents.DocumentModel. I could rewrite every signature to say DocumentModel, but a using alias, HostContext = Documents.DocumentModel, keeps the name the rest of the class already reads with. That turns four qualified references into one line at the top. It also makes a later retarget just as small. Probably other code uses the holder as well; it seems to be changing in the same period.

What else has to change: DocumentModel must expose GetCachedObject and whatever the elided middle of Current uses to store the holder. Callers of Current and Host must now pass and expect a DocumentModel. I still need to check both. A test should check that two Current calls on the same model return the same holder, and that Host() returns that model.